This MonoBehaviour has two small readability problems that are worth fixing before anyone touches the tile-spawning logic again. Screen.sleepTimeout is set with an unnecessary integer cast on SleepTimeout.NeverSleep, which adds noise for no benefit. In the obstacle selection routine, the random roll that decides which obstacle a cell gets is named "residue". That name suggests a remainder or leftover value, not a uniform random number, so the threshold chain is harder to read than it should be. Behaviour must stay exactly the same.

In startup, after InitAndroid(), the code assigns Screen.sleepTimeout = (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep already has the type sleepTimeout expects, so the cast adds nothing. I'll drop it. The value assigned is the same, so screen-sleep behaviour does not change. If the project targets an old Unity version where NeverSleep was declared differently, a compile check will show it right away.

In the cell obstacle routine, a single float is drawn with UnityEngine.Random.Range(0.0f, 1.0f). It then drives an if/else-if ladder with descending thresholds. Above 0.99 it queues the forced tile sequence into GameData.TileForceSpawnList, gated on UseObstacleTiles, distance, and m_TimeSinceDickMoveTiles. Above 0.8 it makes a NonJump cell when the dinosaur timer allows. Above 0.7 it creates a narrow obstacle. Above 0.65 it creates a duck-jump obstacle. Above 0.5 it creates a duck obstacle. Above 0.35 it creates a broken obstacle when the theme uses mid holes. Above 0.1 it creates a jump obstacle. The variable is called "residue", which hides the fact that this is simply the random draw. Renaming it to "rand" makes the ladder read as the probability bands it really is. I'm keeping one shared draw rather than drawing a new value per branch, because the shared draw is what keeps the current odds.

The rename has to reach every use: the initial declaration and each comparison in the ladder. I need to leave every threshold, comparison operator, and distance multiplier exactly as it is. I'll also check that "rand" doesn't clash with another local, field, or using alias in this class. "rand" is not a C# keyword, and UnityEngine.Random is fully qualified here, so no type name is shadowed. Odd spacing or indentation around the TileForceSpawnList adds is outside this cleanup, so I'm not touching it.

No runtime behaviour changes, so the main check is that the project compiles cleanly. If there is an existing test around obstacle selection with a seeded UnityEngine.Random, it should give the same cell types before and after for the same seed and distance. A quick play session past the distance gates should show the same obstacle mix.